The site export to LandXML has three problems. If the user cancels the conversion dialog, the preview transaction group is left open, so the document may be left mid-group. Projects whose length unit is fractional inches are labelled as "foot" in the output, so importing tools scale the geometry wrongly. Coordinates are written using the machine's current culture, so on systems that use a comma as the decimal separator the point values become unreadable. The export should leave no open group on cancel, report the correct unit, and always write coordinates with a period as the decimal separator.

When the command starts, it opens a TransactionGroup named with SiteLinkerResources.CreatePreview and then shows SiteConvertDlg. If ShowDialog returns false, the code returns at once, and the comment there already admits that the group is never rolled back. Any preview changes the dialog made are then left pending. The fix is to call tGroup.RollBack() before that return. Rolling back is correct here rather than assimilating, because a cancel should undo the preview. The later path also rolls the group back after the dialog's preview work, so the cancel path now matches it. I also reword the comment to say the group is rolled back.

In the unit-mapping branch, the UnitTypeId.FractionalInches case sets strLinearUnit to "foot", which looks like a copy-paste slip. It should be "inch". I still need to check the other inch-based branches, if there are any, to be sure they agree.

Point output builds a string from ConvertFromInternalUnits for Y, X and Z, each turned into text with the default ToString(). That uses the current culture, so under a culture like German the value 20.5 is written as "20,5" and the space-separated triple breaks. Passing CultureInfo.InvariantCulture to each of the three calls fixes this. Setting the thread culture globally would be the other route, but I avoid it because it would quietly affect unrelated code. The YXZ order stays as it is. Tests should check that coordinates exported under a comma-decimal culture contain periods, that a fractional-inches project emits "inch", and that cancelling the dialog leaves no open transaction group.